The tests that set how each discount or expense is applied on a line's unit price assign the `enum_IskontoMasrafUygulamaSekli` value directly. The `Iskonto_N_UygulamaSekli` and `Masraf_N_UygulamaSekli` fields on `BirimFiyat` now appear to hold plain integers, so those assignments no longer compile and the test project fails to build. The tests should build again and go on checking the same arithmetic. That includes the invoice test where four discount kinds stack on one line.

In this invoice test, the stock line has four discounts set on `stok.ekleme_bilgileri.BirimFiyat`, each with its own application mode. The first is 10 % of the gross total (200 gives 20). The second is 10 % of the running subtotal (180 gives 18). The third is 1 per unit (4 units give 4). The fourth is a flat 8 for the whole line. Each mode is assigned as the enum member itself. The `UygulamaSekli` fields probably now hold an integer code, likely to match how the value is stored or read elsewhere, so the enum-to-int assignment no longer compiles.

I will cast each enum member to int at the assignment. I will not write bare numbers. The cast keeps the test readable and ties it to the enum's named kinds. If an underlying value ever moves, the test follows it. I will not change the field back to the enum type. The production side decides that type, and this is only about making the tests agree with it. The discount amounts, the comments and the assertions stay as they are. The expected arithmetic does not change.

The same cast is needed wherever a test sets an `Iskonto_N` or `Masraf_N` mode, including the totals tests. There, the per-unit and whole-line amount checks give way to the coverage in this invoice test. What the test pins down stays the same: the four kinds apply in order on the line, and `AddUrun` still returns `Basarili`.